The waypoint modifier factory names its lookup method as if it built generators, not modifiers. That misleads anyone adding a new modifier type, and the doc comment on the type list points them at the wrong name. The factory should read in modifier terms throughout.

In WaypointModifierFactory, GetGenerator switches on WaypointModifierType and returns a WaypointModifier. GetInstance forwards to it for deserialization. The name looks carried over from a generator-style factory. The summary on GetTypes tells maintainers to add a case in GetGenerator. I'm renaming the method to GetModifier. That means updating the call in GetInstance and the doc comment in the same pass, so the instructions stay accurate. While I'm in the file, I'm folding GetSerializableType's temporary variable into a single cast-and-read of type. Behaviour is identical.

The rename is public, so other callers of GetGenerator probably exist elsewhere in the project and still need a look. Nearby cleanup goes with it: the serializer's N helper becomes a clearer name, and the redundant Color32 casts in the cave lighting modifier go. A round-trip test should confirm each type number still maps through GetInstance to the same modifier type.